CSV import cannot bring in ad extension associations. A CSV that links quick links, call extensions, callout texts or structured snippets to campaigns or ad groups is not accepted as a relation import the way the generic feed-item relation is. For these rows, the import's duplicate and error handling treats them as nothing it knows. Users who export these associations and edit them should be able to import them back, with campaign-level associations kept apart from ad-group-level ones. Then round trips of extension settings work like the other targeting components.

The import setup method builds its SqlBuilder through MLESqlBuilderBase.CreateSqlBuilderByComponentType, and on that branch it always passes false in the slot after FUNCTION_KBN.CSV_IMPORT. Because of that, a caller can never ask for a campaign-level build. The component-type switches that pick the duplicate-error insert command, and the later switch that groups relation-like types, know FEEDITEM_RELATION and the FeedAttribute* types. They do not know the four typed relation components: FEEDITEM_RELATION_QUICKLINK, _PHONE, _CALLOUTTEXT and _STRUCTURED_SNIPPET. The caller is about to map the campaign and ad-group extension columns onto these four types, with campaign rows in a campaign-level mode, so this file has to accept both.

I'll add an optional bool campLvMode to the signature, default false, and pass it through on the non-special branch in place of the hard-coded false. Existing callers keep today's behaviour, and the caller can turn the mode on for campaign-level rows. I prefer this to creating a separate campaign-level component type per extension. The relation components then stay at four, and the campaign versus ad-group split rides on the existing builder parameter. The four new types join the FEEDITEM_RELATION case group in both switches, so they get the same duplicate-error command and post-processing as the generic relation. That is probably right because they share its association table. I still need to check that CreateSqlBuilderByComponentType and the builder's relation commands handle these four types and read that parameter the same way for them.

A test should import a sample with a campaign quick link and an ad-group callout, and check that each lands in FeedAssociations at the right level: a null ad group for the campaign row. It should also check that a repeated association is reported as a duplicate, not dropped silently.